The tests cover the validator's failure messages, such as a missing message number or a participant count longer than 3. Nothing checks that a Type 6 range rule on an integer accepts a value inside its bounds. A regression there would silently reject valid reports, so that case needs a pinned expectation.

The existing XmlValidator tests load rules through LoadParam with mocked IXmlValidatorParams. They build a document with the Doc helper and assert on the error text that IsValidate returns in reason. They show what fails and how it is worded. None of them shows a range rule letting a correct value through. I want one case where a Type 6 rule, with ExpressionType 1 and an XPath to /Root/MessageInformation/ParticipantCount, has StartValue "1" and EndValue "10", and the document carries 5.

I pick a value well inside the range so the test does not depend on whether the bounds are inclusive. That question deserves its own cases later. I also give the rule an ErrorDescription. If the validator does reject the value, Assert.True gets reason as its message, and the failure output shows what the validator said. The document uses the same version GUID as the other cases so that version lookup is not what the test exercises. No production code changes for this; the test only fixes the expected behaviour of the current Type 6 handling.